Dragging the square or circle crop frame in the image crop tool misbehaves when the frame ends up a fraction of a pixel larger than the photo shown, which can happen because the frame is laid out in whole pixels. The frame should drag freely to the photo's edge, and the saved crop should be the region the frame sits over, not the left part.

While the crop frame is dragged, CropView bounds the new position by computing maxX and maxY as the photo's shown size minus the frame's size, then calls Math.Clamp(newX, 0, maxX) and the same for Y. With a square aspect such as Circle, the frame matches the photo's short side. Because it is laid out in whole pixels, it can come out slightly larger than the photo, so maxY (or maxX) becomes slightly negative. Math.Clamp with a minimum above the maximum throws, so the drag fails and the frame stays where it was. I will floor both limits at zero. That keeps the frame inside the photo where there is room, and pins it to zero where there is none. I am not rounding the photo bounds or shrinking the frame, because either would change the crop size the model reports.

The circle test currently only saves the default frame and checks the left square. I will make it run pending UI jobs, drag from the frame's centre 300 pixels to the right so the frame stops at the edge, then save. The expected region becomes the photo crop at XBorder1 × 1200 + 300, rounded. That is only accurate to a pixel, so the RMS tolerance goes up from 0.01 to 0.03.